In the rebuilt menu scenes, leaving a ranking's detail views does not bring the ranking back. Tapping a row in the SMB, VS or tournament ranking should open that player's profile. Closing the profile should return to the same ranking with its window visible. Closing the event ranking, or the previous-event screen, should show the event window that was hidden when it opened. A selected row should also show its highlighted line picture. Today these paths leave an empty screen or a broken row, so the ranking flows cannot be tested from start to end.

Right now the scene wiring for the SMB and VS rankings links the rank digits, face, clothes and a single line picture, plus the four-digit own-rank sprites. It does not link a row container. The rows are built under a scroll-view content object. When a row is selected, and again when the ranking comes back from the profile, the GUI probably looks up that row through a field called mContent. That field is never set, so I expect the lookup fails. The line sprite list also has only one entry. The row's selected look probably uses a second picture, which would index past the end of that list.

For these two rankings I will create the m_ScrollViewContent object once and link it both as m_ScrollViewContent and as mContent. Using one object for both fields matters. If the row parent and the object searched on return were different, the search would find nothing even though the rows are on screen. I will also give m_Line two pictures, one for a normal row and one for the selected row. The existing note that a VS ranking opened from VS returns to VS still holds, because none of that wiring changes.

The event screen has a different problem. OldEventGUI's m_NowEventGUI and EventRankingGUI's m_NowEventGUI both point at the whole EventGUI object. EventRankingGUI's m_OldEventGUI points at the whole OldEventGUI object. The GUIs probably hide an inner window when they open a ranking and reactivate the linked object when they close it. If so, reactivating an object that never went inactive does nothing, and the inner window stays hidden.

So I will make sure EventGUI has its mParent window and OldEventGUI has its m_OldGUI window, both starting hidden. Then I will link those inner windows in place of the outer objects. I considered keeping the outer objects and changing what gets toggled. But the GUIs already own the toggling, so pointing their fields at the windows they actually hide is the smaller and more faithful fix.

The profile needs a way back too. ProfileGUI gets m_EventRankingGUI linked to the event ranking. For each tournament ranking type it gets the field "m_" plus the type name, using the same naming the tournament screen and the past-index GUI already use. This way, closing the profile can return to whichever ranking opened it. I still need to check that ProfileGUI really carries a field for every tournament ranking type in that list, because the Link call would probably fail on a name that does not exist.

The tests should pin down the user-visible behaviour rather than the wiring. For SMB, tap a rival's row frame, check that ProfileGUI shows that rival's name, close the profile, and check that SMBMonsterRankingGUI's mParent is active again. For a tournament ranking, do the same path on a row, then close the ranking. For that check the seeded rival needs a real ProfileId, so the profile can load. For the event, after sending CloseEventRanking, EventGUI's mParent should be active.